In this page's helper methods, some local names are misleading. BindChild builds a comma- and pipe-separated list of sub-areas in a variable called `Sql` and copies its parameter into a pointless temporary. BindShoppingCart calls its cart object `myOrder`. These names should be made clear, with no change in behaviour, so the code is easier to read and matches the cart naming used on the sibling pages.

BindChild reads sub-areas from ShippingAreaDB.GetSubAreas and, for each row, appends a comma followed by the first and second columns joined by a pipe. It then closes the reader and writes the string to the response. The accumulator is named `Sql`, but it never holds SQL. It is the response payload, so I'll rename it `result`. `tempParentID` just copies `parentID` and is never changed, so I'll pass `parentID` straight to GetSubAreas. In BindShoppingCart, `myOrder` is a ShoppingCartDB instance used to call UpdateItem. I'll rename it `cart`, matching the rename I'm making in the other WebUI pages.

These are purely local renames and inlining, so the output must stay byte-identical. That includes the leading comma and the reader being closed before Response.Write. I won't reshape the string building, for example with a StringBuilder or a join, because that isn't the goal here. A check only needs to confirm that the response for a given parentID is the same before and after.